The lock-on marker does not follow what the player has locked onto. When a lock is made, the marker should show at the target's position and stay with it when the lock switches. It should hide once the lock is lost. The run-and-gun camera should also still place itself when it is put in lock-on mode with nothing locked. Without these fixes the player cannot see what they are aiming at.

Right now the camera test only checks that LockOnTarget sets the marker's LockOnTargetEffects Counter to 1 when a lock is made. Nothing checks where the marker is, or whether it is hidden, so a marker left at the origin or left visible after the lock drops would pass. I want the UI side to own the marker. Each late update, GameUIController enables it only while the player's LockOnTarget is targetting with a non-null currentTarget, and moves it to GetTargetCenter. Doing this in LateUpdate means the target has already moved that frame. Counter becomes a float that decays, which scales the marker in. The test scene has to give the UI a marker object and give the player a LockOnTarget. Otherwise GameUIController would reach for components that are not there.

In the existing lock-on test I will capture the marker and pin down four things. It must be active and sitting on the right target after the first lock. It must sit on the left target after a stick switch. It must be inactive once the target moves out of range and targetting drops. The Counter check stays as it is; it only runs right after the lock, so Update's decay should probably not have cut it below 1 by then, but I'll confirm the ordering. I will also add a case for RunNGunCamera: send SetMode LOCKON with no target, run one second, and expect the camera to settle near (0, 0, -18). This covers the case where lock-on mode has no target to frame. The camera code probably needs a fallback there, which I still need to look at.